Checking a report's base SQL in the editor should never change the database. A statement placed after a semicolon, such as a create table, must not leave anything behind. Opening a report record, or its notes, must also be refused for a user without access to that record, even when the link carries no pgs_id. Both need regression tests.

Today the keyword filter only looks at the start of the whole text, so a forbidden statement after a semicolon gets through. In Default2 and ViewAllNotes, checkRecordAccess only runs when both PK and pgs_id are in the query string. Without pgs_id, the record-access check is skipped. The other files handle this: the filter matches keywords at the start or after a semicolon, Default2 checks with strPageSetId, and ViewAllNotes falls back to an empty pgs_id. create is not in that keyword list, so the check itself must not persist anything. How btnCheck runs the SQL still needs a look.

In JobTests I reuse the signed-in editor page. Checking "select * from sy_obj; create table made_by_check (a)" should still report "Command(s) completed successfully.". A follow-up check selecting from made_by_check must then report "no such table: made_by_check", which pins down that nothing persisted. For access, I add two ann cases to the existing theory, Default2 with mn and PK=r2 and ViewAllNotes with PK=r2, both without pgs_id, and expect refusal like the existing cases.